The AlvaLin form has a misspelled field, list_ipdate, which stores when the list was last requested. It also has a misspelled struct name, STATUS_PARAMTERS. Both names should be spelled correctly so the code reads clearly. The tests that reach into the field by name must keep working.

In AlvaLin, the field list_ipdate is stamped with DateTime.Now in SendRequestForTheList. timerUpdate_Tick reads it to decide whether auto_update_minutes have passed before it starts another update. I'm renaming it to list_update, and the struct STATUS_PARAMTERS to STATUS_PARAMETERS, together with the declaration of status_params. Inside the form the compiler will catch every use I miss. The tests are different: they reach the field by reflection, through GetField("list_ipdate", Instance | NonPublic) and Ui.Get(f, "list_ipdate"). Those string names won't break the build. They fail only at run time, with a null FieldInfo or a missing member.

So I have to update every test that names the field as a string. That includes this one, which backdates the field by six minutes before calling timerUpdate_Tick. The other test also reads the field back and has a comment that mentions it, so that comment needs the new name too. It is probably worth searching the whole solution for the old string. No behaviour changes. The existing tests pin this down: backdating list_update has to still make the tick start a refresh.